A level built by the director, such as "HulkRun", is never checked end to end for its enemies behaving. Nothing pins down that a patrolling squad flies on along its waypoints, that a bug goes after the pilot once the pilot enters its sensor field, or that a squad takes the pilot as its target and hurts it without hurting its own ships, while the pilot's shots do hurt them. The generated bugs do not chase properly today. The existing mission test can also be thrown off by the level's bugs joining a fight that is meant to be the squad's alone. Both need fixing.

The mission test currently moves the pilot ten units ahead of a spawned squad and calls Units.RunUntilTouching, first until scout.Squad.Target is the player and then until the player is gone. Each frame, RunUntilTouching simulates the engine's contacts across every EntityTriggerCollider and TriggerCollisionRootHandler in the scene, and across every ProjectileScript and DamageCollider. So any bug the level spawned can sense the pilot, chase it, and end up in the squad's line of fire. Its death then counts toward the mission, which the test later asserts on through mission state and achievement stats. The outcome depends on things the test does not mean to exercise.

I want to keep this test's shape and give RunUntilTouching an optional set of entities. Contacts will then only be simulated for hulls and fields belonging to them. A trailing params argument keeps every existing call working unchanged, because with no units given nothing is excluded. Sensor pairs are ignored when either side falls outside the set. Shots are ignored only when the hull they hit belongs to an outsider, since the shooter is implied by the squad's guns. The mission test then passes the squad's entities plus the player. I considered despawning the bugs instead, but that would touch level state the later assertions may rely on, and narrowing contacts works for any scene.

The bugs have a second problem. The dungeon generator adds a HomingFlockBrain but leaves its tuning at defaults. With maxDistanceFromCenter at 0, a bug sitting at its flock's centre gets a NaN heading, and without a pull toward its target it has no reason to close on the pilot. I will set maxTargetHeadingInfluence to 1.0 and maxDistanceFromCenter to 10.0 where the brain is built. I still need to check that these values behave sensibly for bugs in a full flock and not only for a lone one.

The new test builds "HulkRun" through ILevelDirectorService, waits for LevelEvent.FinishedBuilding, and then picks the one CYSoldierSquad that has a PatrolWayPoint, plus a bug found by its "Bug(Clone)" name. It pins down four things. First, after 60 frames the leading ship is still in the patrol action and has moved more than a unit closer to PatrolWayPoint.Forward[0]. Second, when the pilot is placed 15 units to a bug's right, the bug gets within 10 units of it inside 90 frames. This check runs with unrestricted contacts, because the bug's sensor is the very thing under test. Third, with contacts limited to the squad and the pilot, the squad targets the pilot within 180 frames, and within another 180 the pilot loses at least 20 effective health while every ship stays at maximum health. Fourth, a laser hit dealt by the player to one ship lowers that ship's health.

That last check guards the other side of friendly-fire filtering: the squad should not simply be immune to everything. I set _damageDealingObject and _damageDealingEntity on the DamageInfo from Units.Hit so the damage is attributed to the pilot, then step one frame before reading health.

There are some edge cases. The Single call assumes exactly one patrolling squad in this level, so it fails loudly if the level changes. The test indexes ships[0] and ships[1], so the squad needs at least two entities. The frame budgets are generous but bounded, so a stalled AI shows up as a failure rather than a hang. Both tests end by asserting that EngineLoop.exceptions is empty, which would also catch any NaN-driven errors from the brains.